The digital channel threshold can only be set as a raw double in volts. There is no way to edit it in the engineering-number calculator box that other settings use, so it cannot be typed with units or prefixes and its ±5 V limit is not shown to the user. The threshold should be editable through that box, limited to ±5 V, and stay in sync when it changes from either side.

Today the view model exposes `Threshold` as a double. Its setter throws `ArgumentOutOfRangeException` when the absolute value is not within 5, then calls `SetSetting` to push the value to `Port.Threshold`. The calculator box probably binds to an `EngineeringNumber` and a range, so it has nothing to bind to here. I won't change `Threshold` into an `EngineeringNumber`, because other code and bindings probably still use the double. Instead I add a second property that wraps it. Its getter builds an `EngineeringNumber` in `EngineeringUnit.Volts` from `(float)Threshold`, and its setter writes `value.Value` back through `Threshold`. That way validation and the port write stay in one place. Next to it I add a read-only range from −5 V to +5 V for the box, matching the check the setter already makes.

The wrapper needs its own change notification. `SetSetting` seems to return whether the value changed, so when it returns true I also raise `PropertyChanged` for the new property. This assumes `SetSetting` already raises for `Threshold` itself, which I should confirm. The float cast loses some precision, which is acceptable for a voltage. The views still need to bind the box to these properties. A test should check that setting the wrapper updates `Port.Threshold`, and that setting `Threshold` raises change notification for the wrapper. It should also check that ±5 V is accepted and that anything outside that range still throws.